Saving the irrigation forms fails whenever a penalty (جریمه آبیاری) is entered. Validation for JarimehAbyari either crashes or wrongly rejects valid input: a single-digit penalty such as 5 comes back with the "invalid characters" message. The field is a float, so it needs a numeric check that still means "at most five digits." Ordinary penalties, including single digits and decimals, should pass, and negative or oversized values should be rejected. The irrigation models must stay consistent with each other.

JarimehAbyari is declared as a float but carries a MaxLength(5) attribute. MaxLength only makes sense for strings and collections. On a float it probably cannot work at all, and it likely throws when validation runs instead of producing a message. The RegularExpression attribute has its own problem. Its pattern ends in "+", so after the leading digit it needs at least one more character. Any single-digit penalty is therefore rejected as containing invalid characters, which is wrong.

For a numeric property, the natural replacement for the length check is a Range. Range(0d, 99999d) keeps the "up to five digits" intent and also rules out negatives. I am keeping the existing error message text unchanged. I considered dropping the regex, since Range already covers it, but I will keep it and relax "+" to "*" so it is a character filter rather than a length rule. Because its first character must be a digit, negatives still fail there too. Decimal values like 12.5 should still pass, assuming the float-to-string conversion uses a "." separator. A culture with a different decimal separator is worth a look, since the character class only excludes slashes, colon, asterisk, semicolon and parentheses.

The doc comments say these models must change together. I am updating both classes here and rewording their comments to say a numeric range now stands in for the length check. AbyariSabtViewModel.JarimehAbyari, the third model, still needs a look so that all three really match. A test should cover 0, 5, 99999 and 12.5 as valid, and reject 100000 and -1. It should also confirm that validating the model no longer throws.